Calling StopProgram from inside a process's output handler hangs forever. The kill succeeds, but the call never returns, which freezes whatever relies on that handler. Stopping a program from its own output callback should return promptly once the process has exited.

StopProgram kills the process and then calls WaitForExit with no argument. With redirected output, that overload waits for the process to exit and also for the asynchronous output readers to reach end of stream. When the caller is the OutputDataReceived handler, it is running on the reader's own callback path. So the wait is waiting for the thread it is blocking, and it never finishes. I'm passing a time-out to WaitForExit, which waits only for the process itself to exit and skips the stream drain. That removes the deadlock without moving the kill off the caller's thread. I'm also noting why in the summary comment so nobody restores the bare call.

The test should pin down the real case. Start a shell that echoes a line and then sleeps, so the process is still alive when output arrives. Call StopProgram from the handler and signal a ManualResetEventSlim after it returns. Then assert that the signal arrives within a bounded wait and that HasExited is true. Because it uses /bin/sh, the test probably only runs on Unix-like hosts.